The spool thread for a destination does not survive file-system errors well. If the spool folder disappears, or a spooled file cannot be deleted, the pass fails. Nothing is logged to show why events stopped moving. Instead, the error should be logged naming the destination, and the files should be tried again on the next pass. Once the folder is back, events should flow again without a restart. Storing events in MariaDB should also not leave extra database connections open over time.

Today each pass of the spool thread calls Directory.GetFiles(SpoolPath, "*.spl"), sorts the result and works through the files. Nothing guards that call or the loop after it. A missing folder, or a file that cannot be deleted after sending, throws out of the pass. That exception probably ends the thread or leaves it dead for that destination, and the syslog shows nothing useful. I want to wrap the whole pass, from listing the files to processing them, in a try. On failure it logs that the destination "could not handle the spool files, error: " plus the message. The files stay where they are, and the next wake-up tries again. I could check Directory.Exists first or recreate the folder. That covers only the missing-folder case and not a failed delete, so one catch around the pass is simpler and broader. Send order is unchanged, because the sorting and the OpenForTransfer early exit stay inside the try.

The test for this lives in the case where Destination_DB1 is set to 'None'. It deletes Spool/DB1 and routes an event to wake the thread, then waits for the new log line. It then recreates the folder and routes another event. It expects "Event id 43 ... was not added", which proves the thread is still alive and handling events after the error.

For connections, I count rows in information_schema.PROCESSLIST for user nim2sql before and after a store. The helper opens its own connection. That probably counts in both samples, so the comparison stays fair. Pooling may keep one connection open, so the assertion allows the count to be at most one more than the baseline. It waits up to 1000 ms for closes to land.